Issue 103: when a text primitive's string is changed through its property, which is how the property window sets it, the mnemoscheme window keeps drawing the old text, "Text". Editing a label in the property grid has to show up on the scheme right away. Otherwise an operator cannot trust what the scheme displays. The fix needs a regression test that checks the screen itself.

Today the primitive rebuilds its outline in an override of OnChangeSizes. It calls the base method and then, if m_shape is set and IsLockUpdate is false, runs GenerateFigure. That hook only fires when the width or height changes. A text's outline is made of its string and font, so setting the string alone may never reach GenerateFigure, and the cached figure keeps drawing "Text". That seems to be the cause of the issue. I plan to move the rebuild into an OnBoundsChanged override, keeping the same m_shape and IsLockUpdate guard. I still need to check that the base class raises OnBoundsChanged on a size change as well as on a change of string or font, so resizing keeps working. Calling GenerateFigure directly from the Text setter would miss font changes and would duplicate the guard, so I prefer the single hook.

The test should go through TypeDescriptor.GetProperties(text)["Text"].SetValue, the same path the property window uses, rather than the plain setter. It opens the scheme, adds a TextString, pumps messages, and grabs 300×40 pixels of the surface from the screen. It counts dark pixels only from x = 70 onward, past where "Text" ends. After the string becomes "Pump 1 running", that count must rise by more than 100. The assertion message prints both counts so a failure is easy to diagnose.